The public helper in DataHelper that maps a ParamType to its content-type GUID is misspelled as ParamTypeToContnetTypeGUID. Anyone calling it has to reproduce the typo, and the name is hard to search for. It should be spelled correctly, and every caller and test should use the corrected name so the code still builds.

DataHelper exposes a static method named ParamTypeToContnetTypeGUID. It looks up ContentTypeGUIDs and returns the matching GUID for SCHLIB and PCBLIB, or an empty string for any other type. Its partner, ParamTypeToParameterTypeGUID, is spelled correctly, so the misspelled one stands out and is easy to mistype at call sites. I'm renaming it to ParamTypeToContentTypeGUID and leaving the body and doc comment as they are. This is a pure rename with no behaviour change.

I could keep the old name as an obsolete forwarding alias. The method looks internal to this project, though, so I'll rename it outright and update every reference. Those include the round-trip test that maps SCHLIB and PCBLIB through ContentTypeGUIDToParamType, the test template XML built for ModelLinks, and the save assertion on the DataType attribute. Production callers in the editor probably use it too, and I still need to search the whole solution for the misspelling. The existing tests should keep passing unchanged apart from the name, which confirms the mapping still round-trips.